The note editor decides whether a post is a save by checking for a bare 4, and the Save link it renders hard-codes that same 4. Nothing ties the two together, so changing one silently breaks saving. The save command should be referred to by a name, so the check and the button cannot drift apart. Constant error messages should be written plainly, not wrapped in a needless format call.

Right now Page_Load in EditNote reads the posted "cmd" value with GetFormInt and saves only when it equals 4. GenCommand builds the Save link by passing a literal 4 into onAct through string.Format. If the value ever changes in one place and not the other, saving quietly stops working. The sibling pages have the same problem. NewAppnt and EditTask even carry comments warning to keep the numbers in step. FindDate already uses named commands, CMD_FIND and CMD_FINDG, but casts them with (int) for no clear reason. So I'll use a shared CMD_SAVE in both the comparison and the link in EditNote, and do the same in NewAppnt and EditTask. I'll also drop the casts in FindDate. Where CMD_SAVE is defined, and what value it has, still needs a look. It must equal 4, or forms already rendered with 4 will stop saving.

The two LiteralError assignments call string.Format with no arguments. I'll make them plain strings. The rendered HTML doesn't change, since neither message contains braces. A test should post cmd equal to the save value and confirm that UpdateNote is attempted. It should also check that the rendered Save link carries that same number, and that any other cmd only redraws the form.